In the enemy spawn code, the variable that holds the tween time for DOMove is called `distance`. It is really a duration in seconds, so a comment has to explain this. The name should say what the value is, so readers don't misread the movement logic. Behaviour must stay the same.

Right now the spawn code picks a random value, between 6 and 10 for Left spawns and between 4 and 7 otherwise. It stores that value in a local named `distance` and passes it to DOMove as the second argument. That argument is the tween's duration, and the comment next to it admits the name is wrong by saying "the value is a duration, not a distance." This is a naming problem and not a logic bug. The fix is to rename the local to `duration` and cut the comment down to the timing ranges. With the new name, the apology in the comment is no longer needed.

The ranges, the random ease selection and the OnComplete callback that sets the enemy to Idle all stay exactly the same. The variable is local, so nothing outside this method needs to change. This fits with the other naming cleanups happening alongside it, such as `tese` becoming `hitpointObject`. No new test is needed. It is enough to check that spawned enemies still arrive within the same time windows.